A second ice or fire hit on an enemy that is already slowed or burning does not get its full effect. The first effect's timer keeps running next to the new one, so a re-applied slow can end early and burn damage does not add up as expected. Each new elemental hit should give that element its full duration from the moment it lands. Separately, a flyer that lands on the floor beside the left wall should patrol away from the wall.

In ApplyDamage, EnemyControllerBase only stops freezeCoroutine or burnCoroutine when the matching particle effect (iceEffect, fireEffect) has stopped playing. If the effect is still playing, the old coroutine keeps running alongside the new one. When the first freeze coroutine finishes, it probably restores speed even though a later hit should keep the enemy slowed. Burn behaves the same way: overlapping timers make the total damage depend on timing. Checking isPlaying also mixes the two elements, because a fire hit can stop a finished freeze. The cleaner rule is to key on damageInfo.element: an ice hit stops any running freezeCoroutine, a fire hit stops any running burnCoroutine, and then the switch starts a fresh one that runs its full time. Because the fresh coroutine starts right after the stop, the visible effect should carry on without a gap, but that is worth checking.

The elemental test pins down both timings. After a first ice hit and 0.5 s of waiting, a second ice hit should keep speeds at 0.7 times normal at 0.6 s, and speeds should be back to normal 0.5 s later. For fire, two hits 1.5 s apart should burn 15 and then 20. The final health expectation changes to 1000 minus four 30-point hits minus 35. The flyer test spawns enemyInfos[1] near x 2.2 and expects it to move into the 3 to 5 range within 1.5 s, which pins down that it turns away from the wall. That movement fix lives in other enemy code I still need to look at.